In the loop that resets the bubble picture boxes, the local variable is called `cs`, which says nothing about what it holds and reads like leftover shorthand. It should get a short, clearer name for a bubble so the loop is easier to read. Behaviour must not change.

The loop walks `this.Controls`, casts each control to `PictureBox`, and skips null results and anything tagged "menu". For every other box it picks a random image from `upImageList` and re-attaches `Bubble_Click`, removing the handler first so each bubble ends up with exactly one. The logic is fine. The only issue is the variable name `cs`, which hints at nothing about bubbles. I'm renaming it to `b`, short for bubble, which matches `Bubble_Click` and the existing comment that already speaks of "bubble". A longer name like `bubble` would also work, but a one-letter local is enough in a loop this tight.

This is a pure rename inside the method, so every use has to change together: the null check, the Tag comparison, the image assignment, and both handler lines. Nothing outside the loop refers to the local, and no other file needs to change. There is no new behaviour to test. A quick manual run should confirm the bubbles still refresh and still respond to clicks once each, and that menu-tagged boxes are left alone.